When a dragon is seeded again from the server at a higher level than the client knew, and none of the dragon dialogs is open, the player gets no sign that it levelled up. The client should show a level-up window with the level before and the new level, plus a confirm button that closes it. This matches how the step and stage successes are already shown.

Today, seeding dragons through DragonProxy.Instance.GetDragonInfo refreshes the DragonVO silently when nothing is open to display it. The dragon dialog, the prop dialog and the upgrade-success window can all be closed while a newer level arrives. I want a content bound to "dragon_upgrade_success" that is opened on the DragonVO and fills a from-level and a to-level label. I'll follow the step and stage success windows: take the DragonVO in OnCreate, and have the confirm hide its own window by id. The from-level is shown as level minus one, which assumes the dragon rose by exactly one level. That is probably worth a second look if a dragon can jump more than one level between seeds. The opening condition lives on the proxy or VO side and needs a look to confirm it only fires when no dialog is open.

The test should pin the whole path. First close all three dialogs. Then answer request 13408 with an evolved idle dragon 8001 at level 2, where the fixture had it at 1. Pump until the upgrade-success window opens, and check that the labels read "1" and "2". Finally, click the confirm's parent and assert the window is gone.